The basic SMTP sender only speaks plain SMTP: it connects, reads the 220 greeting and sends HELO. Many mail servers now require SMTP authentication (CRAM-MD5, LOGIN or PLAIN) or an SMTPS connection, so mail cannot be sent through them. A sender that supports authentication and SMTPS is needed, and the existing simple sender must keep working unchanged.

Right now the connect routine in AwSmtpLE calls _tc.Connect, uses the raw NetworkStream from GetStream as _stream, checks for a 220 reply, then hard-codes a HELO exchange and expects 250. Both the stream choice and the greeting are inline, and sendCommandText and receiveResponseText are private. A subclass has no way to wrap the socket in TLS or to replace HELO with EHLO plus AUTH. I could copy the whole connect logic into a new class, but that duplicates the greeting and QUIT handling. So I'll add two protected virtual hooks instead. OpenStream takes the NetworkStream and, in the base class, returns it as is. Hello sends HELO and returns whether the reply starts with "250".

The base behaviour stays exactly as it is. On failure the QUIT path still runs, because Hello feeds the same result flag. I'm making sendCommandText and receiveResponseText protected so the new subclass can drive EHLO and the AUTH dialogue. Because OpenStream runs inside the existing try/catch, a TLS handshake exception should probably be handled the way a connect failure is. That catch block still needs a look. Tests should confirm that the plain sender still sends HELO and returns false when the reply is not 250.